Under Mono, the main window stays disabled after the settings dialog or the rocket editing dialog closes, so the launcher no longer answers clicks until it is restarted. The main window also never gets a taskbar button, which makes it hard to find. Both windows should behave normally under Mono, as they already do on Windows.

FrmMain opens frmInit and frmRocket with ShowDialog(Me) and then reads gOk and the text boxes. Under Mono, a modal dialog that closes by hiding itself leaves its owner disabled. Control comes back to FrmMain, but the form stays greyed out and every later click is ignored. The simplest fix is to set Me.Enabled = True right after each ShowDialog returns. It does nothing on Windows, where the owner is already enabled again. Changing how the dialogs close would mean touching each dialog and its buttons, and it would probably still depend on Mono's internals. Setup also sets ShowInTaskbar = False, and its comment says the form is reached only through the tray icon or its context menu. Under Mono that probably leaves the window unreachable, so I'm dropping the setting and keeping the default.

Other calls to ShowDialog(Me) in the project may still need the same fix, and that needs a look. For tests, the new Ui harness runs each test on a single STA thread. A test should open each dialog, let it close with OK and with cancel, and then check that FrmMain.Enabled is True and that a right click on a button still works.